When the last life is lost and more fruits slip past during the two-second wait before the end, the game can end more than once. That stacks game-over handling and can leave the next game broken. Losing the last life should end the game exactly once, and shooting afterwards should start a fresh game normally.

Today a missed non-bomb fruit calls UpdateLife, and when that returns true it calls DelayEndGame(GameOver, 2f). That starts a coroutine which waits and then calls EndGame unconditionally. Nothing stops a second miss inside the wait from starting another coroutine, so EndGame runs twice and Game.OnGameEnd fires twice. The second call probably tears down state the game-over panel or a new game relies on. The same coroutine also calls EndGame even if the player has already left through the exit button. I'd rather guard DelayEndGame itself with a pending flag than guard at each call site, because bombs schedule ends too. The coroutine clears the flag and calls EndGame only if bGameStarted is still true.

EndGame also needs to reset freeze state (bFreeze, bFreezing, the frost amount) and force timeScale to 1, since an end while frozen could leave time slowed. While here, the arrow direction passes a world point where a direction is expected; subtracting the camera position fixes it. The test should count OnGameEnd, assert it fires exactly once after the panel shows, and then check that a shot restarts the game without errors.